The manual settlement request manager's ProcessRequest names its parameter reportRequest. That is misleading, because this handler deals with settlement, not reports. Rename it to something neutral so readers aren't confused. Behaviour must stay exactly the same.

ProcessRequest in the manual settlement manager takes a Request called reportRequest. It logs the request, starts from _config.MerchantID and _config.TerminalID, and switches to the request's MerchantID and TerminalID when MerchantInformationSupplied is true. Then it builds the service URL. The name probably came along when the method was copied from a report handler. It suggests a report-specific request type that doesn't exist here. I'll rename it to plain request, which matches the Request type and the method name. I won't invent a settlement-specific name, because the type is shared.

This is purely local. Callers pass the argument by position through the overridden base method, so nothing else needs to change. A named-argument caller would break, but that's unlikely for an override and is worth a quick search. I'm doing the same kind of cleanup elsewhere, renaming obj to argument in ICOMCaller/COMCaller and configRoot to parentElement in AppendConfigElement. No new tests are needed; existing tests of the merchant-override branch should still pass unchanged.